The test ScriptCallsStaticFunctionAndReadsEnumValue builds its state with the data-row bindings and goes through a factory to create an attr row and set a field. Because of that, it tests row creation more than a plain static call. It should call a simple static utility function from Lua and check the string it returns, along with the enum value.

Right now the test registers Lua_DataBase, Lua_AttrData, Lua_DataBaseFactory and Lua_GameEvent. The script calls DataBaseFactory.CreateDataBase('attr'), sets row.star to 4, and returns the row with GameEvent.ge_heart. The first assertion then casts to AttrData. So the "static function" half depends on the factory, the inheritance chain and a property setter, none of which the test name is about. I plan to switch it to GameStringUtils.Replace, registered through Lua_GameStringUtils, and keep Lua_GameEvent so the enum half stays the same.

The call will be Replace('a?b?', '\\?', { '1', '2' }) with an expected result of "a1b2". That exercises a static call returning a string and a Lua table converted to a string array. The pattern is escaped with '\\?' because I'm assuming Replace treats it as a regex, and each match is probably filled in order from the array. I still need to check Replace's signature. The enum assertion stays the same, comparing ret[1] with the double of the int value.